On the Team form, picking a chargehand or picking employees through a Choose From List rebuilds the team document from the form, changes it, and writes it back. That load currently runs exactly as a load done for saving. It should behave as a round-trip during editing, matching the other custom forms.

Both Team handlers create an ITeam through UdoFactoryClass, fill it with the plain LoadFromForm(frm), change it, and probably push it back to the form afterwards. The chargehand handler sets U_TeamChargehandId. The member handler overwrites the clicked row (Row - 1) and appends further selections. The load used here is probably the same one used when the form is committed, and that is not what an in-place edit needs. UIUDOBean.LoadFromForm is gaining an overload whose second argument marks the load as happening inside an event.

I am not adding special cases inside the Team handlers. Instead, every call site that loads a document from the form and writes it straight back passes true. That covers Operation, Task, MeterReading, PreferredVendors, SupplierScoreCard, Daily Value, OperationProperty and the remaining forms. Calls made at save time keep the one-argument form, and it is worth checking that they stay that way. A test should cover a multi-select on a row other than the first. It should pin down three things: unsaved header fields survive the reload, the clicked line is replaced, and the extra selections are appended.